In the updater's service code, the private helper that resolves the client executable's location has a generic name, `GetExePath`. In an updater it can easily be read as the updater's own executable path. The installer launch, client launch and version lookup all depend on it. The name should make plain that it returns the client's executable path, so future edits don't misuse it. Behaviour must stay the same.

Today `GetExePath` resolves the client executable. Per its doc comment it first tries the already-known `_clientInstallPath`, then the registry InstallPath, and finally the updater's own directory. Three places call it. The installer start builds its Arguments from `Path.GetDirectoryName` of the result, wrapped in two resource strings. `LaunchClient` checks that the file exists and starts it. `GetCurrentClientVersion` reads `FileVersionInfo` from it. Inside an updater, a bare "exe path" is ambiguous, because one fallback literally points at the updater's own directory. That makes it easy to mistake for the updater's own path.

I'll rename it to `GetClientExePath` and update the three call sites in the same step. I'm renaming rather than adding a wrapper or a second method because the method is private, so no outside callers can break, and keeping two names would keep the confusion alive. The body and its resolution order stay untouched. The only check needed is that the project builds, and a text search should confirm that nothing, reflection included, still refers to the old name. Existing tests of launch or version lookup should pass unchanged.